The tournament challenge test and the VELDAREX easy-opponent test do not fight their battles. They force a player win through helpers named PlayTournamentMatch and PlayMatch, and then assert the full winner's payout: first place, all 400 coins, 200 blader points, the challenge completed, and the easy opponent's points. They never drive the real launch, rip and battle flow, and they cannot cope with a loss. Both tests should fight each match the way a player does. Whatever the match outcome, they should still check that the place, coins, blader points, completion and VELDAREX score follow the game's rules.

Today the tournament test loops over exactly three opponents. Each time it asserts that the round index equals the loop counter and calls PlayTournamentMatch(game, 1), which by its argument appears to hand the player the win. Afterwards it expects TOURNAMENTRESULTS, place 1, the entry-fee-adjusted coins plus 400, 200 blader points, a completed challenge, and no confirm-entry prompt on the next start. The VELDAREX test does the same with PlayMatch(game, 1) and then expects POINTS_EASY_OPPONENT. Neither test exercises the launch, the rip or the battle that decides the winner.

I want both tests to go through BattleDriver.FightMatch. It starts in the intro and rips every round, using the spirit attack in the first round where it is available, until the match is over. It returns 1 or 2 and leaves the game in RESULTS. Because the AI can now win, the assertions have to be worked out from the outcome instead of hard-coded. I could rig the AI or keep forcing round results, but that would hide exactly the flow these tests should cover. The league test now works the same way: its exhibition helper fights the match and returns the score it earns.

For the tournament, a loss presumably ends the run before all three opponents are fought. So the fixed for-loop becomes a do/while that runs until the state is TOURNAMENTRESULTS. Each pass asserts that the tournament round equals the wins so far and waits for BATTLEINTRO, with the current state in the failure message. It checks that the remote blade's top part matches GetTournamentOpponent().Top, so we know the right opponent is fielded. Then it fights, counts a win when FightMatch returns 1, and waits for the game to leave RESULTS. After the loop the place is 4 minus wins. Coins add 400, 200, 100 or 0 for places 1 to 4, and blader points are 200, 100, 50 or 0. The challenge counts as completed only for place 1, so the confirm-entry prompt on the next start shows exactly when place is not 1. I am assuming a loss stops the run; if the game instead fights all three regardless, wins still map to place the same way. I need to confirm that the tiers match the reward code.

For VELDAREX, after clicking the easy opponent I wait for BATTLEINTRO and fight. A loss or any other non-win scores POINTS_NON_WIN. A win scores POINTS_EASY_OPPONENT, plus POINTS_BURST when MatchManager reports a burst. I need to check that GetBurst reflects the final round and that those constants exist with these meanings in VELDAREXTournamentManager.

Edge cases: a draw round would keep the match going. The driver asserts that each round has a non-zero winner, so a stalled round fails loudly instead of looping forever. Timeouts are 300 frames to reach the intro and 600 frames to leave the results. Interpolating the game state into the failure messages makes hangs diagnosable.

The tests should pin down what follows from each outcome, not the outcome itself: the round index follows wins, the right opponent is fielded, the payout tiers apply by place, completion and the re-entry prompt follow first place, and VELDAREX points follow win and burst.